The StationaryMachine report builders still read the shared general report strings under their old "Nessy" resource keys. These are the linear and rotatory ramp values and the inactive text. The shared general string resources now use "Dorreren" keys, so the reports need to use the renamed entries. Without that they will no longer build, or will show the wrong text.

Right now this report builder takes its ramp labels from generalStrings.cl0NessyFunctionElementsGeneralReportRampLinearValue and cl0NessyFunctionElementsGeneralReportRampRotatoryValue. When speedLimitTransitionsBl.BaseSlopeValue1 equals 0.0, it replaces the deceleration value with StringHelper.SafeFormat of cl0NessyFunctionElementsGeneralReportInactive. The general resource keys are being renamed from the Nessy prefix to the Dorreren prefix, and every consumer has to follow. The stop-ramps report uses the same three keys and the speed-monitoring standstill window uses the inactive key, so they change the same way.

This is a pure reference rename. I switch to the cl0Dorreren… names and leave the logic alone: the zero check, the SafeFormat call with 0, and the nvc.Add order. That includes the stray double semicolon. I am not adding aliases or fallbacks for the old keys, because a second set of names would only drift. I still need to search the wider project for any leftover cl0NessyFunctionElementsGeneral… references, and I need to confirm the Dorreren entries exist with the same format placeholders. A test should pin that a zero BaseSlopeValue1 yields the inactive text, and that the ramp type picks the linear or rotatory label as before.